SendMailSMTPforSSL ignores the sender and recipient addresses it is given. It always takes From and To from the loaded .eml file, so a caller who wants to send a stored message to a different address cannot do so. It also reports "ok" when the mail file does not exist, which hides a real failure. Explicit addresses should win over the file's own addresses, with the file's addresses used when the arguments are empty. A missing file should come back as an error.

Right now the method loads the message with MimeMessage.Load(strMailPath) and builds a new MimeMessage whose From and To are copied from the first entries of the loaded message. strFromAddress and strToAddress are never read. Only strBCCAddress is honoured, and only when it is non-empty. When the path does not exist, the else branch sets strRet to "ok", so a typo in the path looks like a successful send. I want each of From and To to use the argument when it is neither null nor empty, and otherwise fall back to the file's address with its display name. That keeps current callers who pass "" working as before, and it follows the same null-or-empty check already used for BCC. An argument address has no display name, just as BCC has none. For the missing file I return "error mail file not found: " plus the path, so callers who test for an "error" prefix will see it.

The tests have to follow. SendsOverStartTls should pass explicit from and to addresses, then check that the saved message's single From mailbox is the passed address and that X-Envelope-To is the passed recipient, not the one from the file. The failure test should expect an "error" prefix for the missing .eml instead of "ok", and the stub folder should still contain no saved messages.